The client forms no longer build against the current PriteTra.UI and entity libraries. The FetchMode value StateAddressForm uses, FetchMode.Pure, is no longer accepted. The bare LocalConfiguration reference is probably now ambiguous. The form should compile again and load its data the standard way.

StateAddressForm sets its FetchMode to PriteTra.UI.FetchMode.Pure in the designer code. Similar forms use other members that go out too: Document, SelectObject, DemandLoad and PriorityClientFetch. The updated framework probably no longer offers these. The other forms settle on FetchMode.Default, apart from the MSE referral section, which takes None. For this plain address editor, Default looks like the closest fit. It keeps the form on ordinary loading rather than inventing special behaviour. I still need to confirm that Default does not bring in eager loading that changes what the address fields show.

Across the client, LocalConfiguration is being pinned to AKUZ.Entities.LocalConfiguration with a using alias. That is probably because another namespace now exposes the same name and a bare reference would be ambiguous. I add the same alias here so this file resolves the right type, whether or not it uses the type directly.

A test should open StateAddressForm on an existing address and on a new one. It should check that the street, city and KLADR code still show and save as before.